The enemy movement scripts write downward and leftward speeds in a roundabout way, subtracting the speed from zero instead of simply negating it, and pass boolean arguments with needless labels. This makes the code harder to read and review. The dandelion enemy and its siblings should use the plain, idiomatic forms, and every enemy should behave in game exactly as it does now.

In the dandelion enemy, three places set the vertical velocity to `0f - m_fallSpeed`: when the target comes within `m_detectionRange` horizontally, in storm mode with its fixed -64 horizontal drift, and in the normal sway, where the horizontal part is `m_moveScale * 100f * m_moveVelocitySccale`. Writing `-m_fallSpeed` says the same thing more directly. I am making the same change in the worm, wasp, caveroom, crab, duckbill and dragonfly scripts so the codebase stays consistent. In those files I am also dropping the `value:` labels on `SetBool` and `SetActive` and renaming the generic `obj` and `gameObject` locals to `prefab` and `clone`. That last rename also stops a local from shadowing the inherited `gameObject` property.

This is meant to change no behaviour. The one difference between the forms is floating-point: when `m_fallSpeed` is zero, negation gives negative zero where subtraction gave positive zero. The two compare equal and should make no difference to the rigidbody. For the crab, `-m_moveSpeed * m_speedScale` keeps the same value as before, because unary minus binds first and flipping the sign before or after the multiplication gives the same result. A check only needs to confirm that the dandelion still falls at `m_fallSpeed`, drifts at -64 in storm mode, sways as before, and still lands through the ground linecast.